The tech boost, mag and weapon range records each show some fields differently from how the file stores them. Techniques are stored one lower, with 0xFF meaning none. Boosts are stored as float multipliers. A mag's PB is stored one lower, and its model and texture are stored without their offsets. Angles are stored in 65536ths of a turn. None of these conversions is covered by tests. A mistake in either direction could show wrong values or quietly corrupt a saved ItemPMT. I want tests that check each record shows the expected values for known raw bytes and writes the same bytes back unchanged.

TechBoostPMT, MagPMT and WeaponRangePMT each load a fixed-size block of bytes with Set, expose friendlier properties, and write bytes back with Get. TechBoostPMT and MagPMT are built from an ItemPMT, probably for name lookups. WeaponRangePMT needs no ItemPMT. The existing tests cover armor and combinations, but not these conversions. A one-off error or a dropped offset would go unnoticed until someone saved a broken file. The test file does not yet import the Mag, Tech_Boost and Weapon_Range view model namespaces, so those imports have to be added.

I plan one fact that builds raw byte arrays by hand, using each record's Size and BitConverter at known offsets. It then checks two things: the displayed values, and that Get returns exactly the input array. Checking only the round trip would miss a shift applied symmetrically in the wrong direction. Checking only the display would miss a lossy write. Building the ItemPMT through Tables.NewItemPMT keeps the setup consistent with the other tests.

The inputs are chosen to hit the edge cases. For tech boost, offset 0 holds 0xFF and must show as None. Offset 8 holds 18 and should show "Megid". Offset 16 holds 0 and should show "Foie", which proves the stored value is one lower. Offset 12 holds the float 1.25 and should show Boost2 as 125. That value converts exactly, so rounding cannot make the test flaky.

For the mag, a stored model of 2 should show as 0x111. A texture of -1 must stay -1, so the -1 sentinel must not pick up the offset. Offset 14 holds 0xFF and should make PBString read "None". Offset 16 holds 4 and should make PBFullString read "Shifta + Deband". For the weapon range, an int of 16384 at offset 8 should give an HAngle of 90, a quarter turn, again chosen to convert exactly. In every case, the unset bytes stay zero, and Get must reproduce them so that no field is normalized on write.